The chart details window does not open the right breakdown for the palm series. Clicking the palm bar in the users-with-designation chart either shows face details or nothing. A case 9 in the face-users branch also has no details. Palm should get its own details view, and face should keep working.

In the switch that builds the chart details, case 8 makes a wChartDetails with titleFace and TotalUserWithDesignation. If a palm series has since been placed before face in the series order, index 8 is now palm and face moves to index 9. The old mapping therefore opens palm clicks as face, and face clicks fall through with no case at all. I will point case 8 at titlePalm and add case 9 for titleFace. I am keeping the per-index switch rather than mapping by series name, since every other branch here keys on the argument index. That a palm series sits at index 8 is my inference and I still need to check it.

In the nested TotalFaceUsers switch, index 9 currently has no handler, so I am adding one. I have no matching title field for it, so for now it gets an empty title string. I should confirm that wChartDetails accepts an empty title. A test should click each index from 7 to 9 and check which title and series enum reach wChartDetails.